The shared Menu scripts that job tests replay no longer match the Menu now that the galaxy/UFO event (J32) is open. The right panel's start button is replaced by a UFO start, and the tabs have moved out of TabsNormal, so starting a solo run and opening the Friend tab fail. The scripts need to follow the current Menu so the solo-run, friends and new UFO-event job tests can drive it again.

Today StartRun taps PanelRight/ButtonStart through MenuController.OnClickToStart. While the UFO event is open, that button is not where the run starts: the panel shows ButtonUfoStart in its place. I'll point StartRun at PanelRight/ButtonUfoStart/Start/Background and tap it plainly, without naming a handler, because I can't be sure which method the UFO start calls. I'll also note in the comment that this applies while the event is open. The friends scripts (Ask, and the later one that reopens the Friend tab) tap TabsNormal/ButtonTabFriend. The tab buttons are probably no longer under a TabsNormal parent when the UFO tab is shown, so I'll match on ButtonTabFriend alone.

Other job scripts use the same TabsNormal paths for Friend and Ranking and need the same rename. Because StartRun now starts a UFO run, the run test has to close the extra ResultUfoPoint1 dialog before it reaches the Menu. It should also probably switch to ButtonTabRanking, since the Menu now opens on the UFO tab. The new galaxy test should check that StartRun really starts a run and that it leads to galaxy/run_result.